When a transfer voucher (TransVouch) comes in without a code, it gets the newest existing cTVCode reused as is. A duplicate number is handed to the save call, so the final voucher number is unreliable. Auto-generated codes should instead be the next unused number after the newest existing code.

Right now, when no cTVCode is passed in, the code runs SELECT TOP 1 cTVCode FROM TransVouch ORDER BY dTVDate DESC and assigns the result directly. That value already belongs to a voucher, so the component's save starts from a duplicate, and the number is only corrected if the save happens to reassign it after Insert. The same pattern appears in the RdRecord, AdjustPVouch and AssemVouch handlers, so I plan one shared NormalDAL.NextVouchCode(connection, table, column, seed) helper and call it everywhere. That is better than adding a +1 step inline in each business class. The helper probably needs to keep the prefix and the zero-padded width and check the table for collisions.

The empty-table branch that builds a date-based code stays as it is, and so does the read-back after Insert. I also need to update the comment. Tests should check that the proposed code is the one after the newest code, not equal to it, and that the padding survives a carry such as ...0009 to ...0010.